A GET_OBJECT request naming a Device that has no live session (for example UID 269, which was never connected) should fail cleanly with ID_DEVOBJ_NOT_FOUND. It should not break inside the handler. Callers need a definite "not found" answer, and the existing test should pin that behaviour.

The GET_OBJECT handler looks up the device with DeviceCenter.GetInstance().GetDeviceSession(unit.m_nUID) and calls Monitor.Enter on deviceSession.m_lstUnit straight away. For a Device whose UID has never been connected, the lookup probably returns null. The handler then dereferences it, so the request throws instead of getting a result code. The fix is a null check right after the lookup. It sets m_nResCode to RES_CODE.ID_DEVOBJ_NOT_FOUND and breaks out before the lock is taken, so no Monitor.Exit pairing is involved. I prefer an explicit result code to relying on exception handling further up, because callers branch on m_nResCode.

For the test, I extend GetObject_ListsTheDevicesChildUnits and rename it to say it now also covers the missing-device case. After the existing child-listing checks and the m_nParam = 9 INVALID_PARAM check, I send a request with m_nParam = 2 carrying new Device { m_nUID = 269 }. Nothing has connected 269, and the test asserts ID_DEVOBJ_NOT_FOUND. Connected devices keep the same child-listing behaviour.